In the manual gating scatter plot, the default colour scale has a green band that does not show up. The scale is meant to step from blue through cyan, green and yellow to red as density rises. Points that fall in the green range, roughly from 0.14 to about 0.34, come out invisible or washed out instead of solid green. This breaks the visual gradient and hides part of the data. The green band should be fully opaque like the other bands, in both the main scatter plot panel and the graphics data panel.

Two places call InitColors on the colour scale with the same ten colours and ten stops. One is on dataPanel.ColorsForm and the other is on graphicsDataPanel.ColorsForm. The colours come in pairs so each colour covers a flat band. Blue, cyan, yellow and red are named Color2 constants. Green is built with Color2.FromArgb(0, 0, 255, 0). With a four-argument FromArgb the first argument is normally alpha, so this green has zero alpha and is fully transparent. The named colours are probably opaque, so the green band is the only invisible one. That explains why points in the 0.14 to about 0.344 range drop out of the plot.

The fix is to set the alpha to 255 for both green entries in both calls, giving an opaque pure green. I could swap in a named green constant instead, but I'm not sure Color2 has one that means the same RGB value. A named "Green" in many colour libraries is a darker 0,128,0, which would change the hue. Keeping the explicit FromArgb with the alpha corrected keeps the intended 0,255,0 colour. Pulling the shared arrays into one field would stop the two calls drifting apart. But that is a wider refactor than this bug needs, so I'm only correcting the value in both places.

The stops do not change. One oddity stays as it is: the second green stop is 0.344444 while yellow starts at 0.40, so values between them fall in a transition rather than a flat band. That looks intentional or at least harmless, and it is not what this bug is about. I should check that nothing else in the project builds the default scale with the same transparent green, for example a reset-to-defaults path. I should also check whether the UpdateColor handler only reacts to later changes, in which case the initial colours come only from these calls.

A test should build the colour scale the way these panels do and sample a value inside the green band, say 0.2. It should assert that the resulting colour has alpha 255 and RGB 0,255,0. It should also sample the other bands to confirm they are unchanged.